Label printing to PDF breaks on ordinary template data. If a field's orientation or wordwrap is left empty, or its orientation is a fractional angle such as 12.5, the print fails with a format error. A sales price field with no value crashes the run. Text rotated to any angle other than the few listed ones is silently left off the label. The ZPLPrint folder is also checked in the current directory rather than next to the program, so the PDF cannot be written when the two differ. Labels should print reliably in all of these cases.

Right now the routine builds imgoutpath under Application.StartupPath plus ZPLPrint, but it checks for and creates the folder with the bare relative name "ZPLPrint". That name resolves against the current working directory. When the app is started from a shortcut or another process with a different working directory, the folder lands in the wrong place and the PDF writer has nowhere to write. The fix is to check and create the same absolute folder the path points to. The sibling print routines use the same pattern, and I am correcting it in each of them so they stay consistent.

In the field loop, the salesprice branch calls value.ToString() with no null guard, so a missing price throws. It also tests orientation against "0" before calling Convert.ToSingle. That test does nothing useful: "0" parses fine anyway, and an empty string, which is the case that actually needs handling, still reaches Convert.ToSingle and throws. I am adding a null check on value to the salesprice condition and comparing orientation against "" instead. A null price then falls through to the general branch, whose word-wrap arm requires value != null before it draws anything.

The general branch is the larger problem. It runs Convert.ToInt32 on both wordwrap and orientation. As the existing comment says, an empty or decimal string throws a FormatException there and nothing in the branch catches it. Orientation is a rotation angle, so it should be parsed as a float everywhere, as the angle chain below already does. I am treating an empty string as 0 for both fields, using an inline conditional at each use, including the linebreak else-if. I considered parsing once into a local. That would read better, but the same expression repeats across both angle tables and the sibling files, and keeping every site in the same form makes the two tables easier to diff against each other, which the comment there asks for. A helper would be a cleaner follow-up.

Both the word-wrap and the linebreak tables match only 30, 60, 90, 180, 270 and 45, then 360 or 0, as exact float compares. For any other angle nothing is drawn. I am turning the final 360-or-0 arm into a plain else, so every unlisted angle, fractions included, uses the 0 steps instead of vanishing. 360 keeps the behaviour it had, because it already used those steps.

Some edge cases remain. A whitespace-only orientation or wordwrap is not "", so it would still throw. A decimal wordwrap still goes through Convert.ToInt32. Convert.ToSingle follows the current culture, so "12.5" may parse differently on a machine that uses a comma as the decimal separator. Each of these is probably worth a separate look. Any positive orientation, fractional or not, still routes the text through WordWrap even when wordwrap is 0, just as integer angles do now.

Tests should cover several cases: a template field with empty orientation and wordwrap prints without throwing; orientation "12.5" takes the word-wrap path and draws its lines using the 0 steps; orientation 360 draws the same as 0; a salesprice field with a null value does not crash; a listed angle such as 90 keeps its own offsets. Another test should run with a working directory other than the startup folder and confirm that ZPLPrint is created under Application.StartupPath and the PDF is written there.